The research queue on the map does not show up when the scenes are filled for headless runs. Its controls and the button that names the current research stay missing or in the wrong place. Tests that open or click the research queue cannot reach its texts and buttons, and they should be able to.

The scene filler already gets told, per UI, which child objects are panels (NewChapterPanel.chapterAnimator, AutoresolveResultsPanelUI.contentPanel) and how many entries some lists hold. ResearchQueueUI has no entry in that setup yet. Its contentPanel, which holds the queue's controls, is probably treated like an ordinary field and not as the container it is. Its currentResearch is the queue's button on the map. It sits outside the panel and stays visible while the panel is closed, so it must not be nested under contentPanel. I register contentPanel under SceneFiller.Panels and currentResearch under SceneFiller.Outside, keeping to the same declarative style rather than building the object by hand as the settings dialog does elsewhere.

A test should check two things. The current-research button is reachable while the queue is closed, and clicking it opens the content panel with its controls active. Player's click now guards each handler, so a throwing handler gets logged and does not abort the test. I still need to look at whether Outside handles button fields the way I expect.